The garage in the test host has no showroom. The garage camera just stands still, nothing over the bike answers a drag, and no test covers how the showcase view behaves. Players expect the bike to turn slowly by itself, to turn further when they drag across it, and to tilt only within fixed top and bottom limits. This needs to be built and pinned by a test.

Today the host adds GarageCamera straight under the cameras object. It has no pivot, no ShowcaseCamera and no CarRotate touch area in paneGarage, so the game's showroom code never runs in tests. I'll put the camera under a "GaragePivot" child and give it a ShowcaseCamera wired to that pivot. Auto-rotate is on with an ease curve, the sweep limits are 60 and -60, and the tilt limits are -5 (top) and 10 (bottom). A CarRotate box collider in the garage pane points at that showcase. GaragePane then needs the showcase passed in. The state dump should print the pivot's angle while a CarRotate exists, which helps when a run goes wrong.

The test opens the garage and reads the pivot's localEulerAngles directly. Unity reports those in 0..360, so any comparison across zero would break. A small Turn helper gives the signed difference folded into -180..180. The test checks four things. After a second on its own the pivot has moved more than 5°. A 100-pixel horizontal drag turns it by 45 to 52°, a band rather than an exact value because the auto sweep probably adds a little during the drag. It keeps turning after release. Vertical drags past either end hold the tilt at exactly -5 and 10.